Several local names in the D3D11 shader compiler do not say what the values are. This makes the code hard to follow. The loop variable over payload variants is called idVar. The value returned for each vertex input semantic is called piMask, but it is a source channel index. The buffer and sampler counts written into the bytecode prefix are called cbCount2 and sampCountMask, though neither is a second count or a mask. The names should describe what each value actually is. Behaviour and output bytes must stay exactly the same.

The compiler registers names for every variant, then reads vertex input semantics out of the DXBC, then writes a six-byte prefix ahead of the bytecode. In each of these spots a local name points the wrong way. The loop over payload.Variants calls each element idVar, but all the body does is read its Keywords, Vertex and Fragment. MapVertexInputSemantic returns a tuple whose first element is called piMask. That value is a plain channel index: POSITION maps to 0 and NORMAL maps to 1. The caller shifts 1 by it to set a bit in prog.SourceMap and stores it as the source half of each entry in prog.Channels. So it is the source channel, and the mask is only built from it. The prefix counts are also misnamed. cbCount2 is the highest constant-buffer slot plus one, and sampCountMask is the highest sampler slot plus one. Neither is a second copy of anything, and neither is a mask.

I will rename these to variant, chanSource, bufferCount and samplerCount. chanSource pairs naturally with the existing chanTarget. bufferCount and samplerCount sit beside texCount and match the nearby comment, which calls the three bytes the texture, buffer and sampler counts.

I could also rewrite the comments so they no longer need to explain the values. The existing comments are already correct, though, and once the names are clear the comments support them. I am keeping the scope to identifiers only.

Every rename is local or a tuple element name. The only tuple that crosses a method boundary is the one MapVertexInputSemantic returns. It is private, and its single caller deconstructs it by position. Renaming the element in the signature and at the deconstruction site keeps the two consistent. Nothing else should need changing, but I will search the project for other uses of the tuple's element names to be sure. The comment above the registration loop about GetNameIdx ordering still holds, because the order of calls does not change. The chanSource >= 0 guard keeps its meaning: unrecognized semantics still set no bit.

A test should check that compiled output is byte-identical before and after the rename. The first prefix byte should still be 1. The next three should be the texture, buffer and sampler counts, each computed as the highest slot plus one, or 0 when there are no bindings. The last two should be zero. For a vertex shader with POSITION, COLOR and TEXCOORD0 inputs, SourceMap should still come out as 13, as the existing comment states, and Channels should still hold the same source and target pairs.